In the save routine of AvailableMedium, the local names are hard to read. The loop variable for the colour lists is called `i`, which reads like an index when it actually holds a Color. A local `width` shares its name with a width field, and the comment warns that the two values can differ. The locals should be renamed so the code is clearer. Saved output must not change.

The save routine turns the background and foreground colour lists into hex strings. Both loops use `i` as the loop variable, even though it holds a Color and not an index. Further down, a local `width` is set to the negated `sizeDelta.x` of the RectTransform. It is then logged and written to JSON as a string. The comment right above it already says this saved value can differ from the width field. Using the same name for both means a reader, or a later edit, can easily mix up the local and the member. I'll rename the loop variable to `color` and the local to `savedWidth`.

This is a rename only. The calculation, the "Save width " log prefix and the "width" JSON key all stay exactly the same. That matters because LoadJson reads that key back with float.Parse. I'm not renaming the field itself, because other code probably uses it. Nothing outside this method should be affected, but the compiler will catch any reference I miss. A good regression check is that saving a medium produces the same JSON before and after, especially the "width" value and the colour hex strings.